The caption-type values that `GetCaption` callers and implementations use do not agree across files: this module switches on Input/Output, others use FULL/SHORT or InfPagee. The doc comment also calls the parameter a node type. One consistent set of caption kinds is needed so every caller gets the right caption text.

Today this `GetCaption` switches on `IodManagerBase.CaptionType.Input` and `Output`, and builds "S-No." + id + " (" + name + ")" for both. Any other value falls to the default branch and returns an empty string. Its doc comment describes the parameter as a node type (Input, Output, HyperNode). Other implementations switch on `FULL`/`SHORT`, and the driver page asks for `InfPagee`. The enum is probably being settled on one long/short pair. If I leave these names, this class probably breaks the build or silently loses its caption against the unified enum.

I'll map both long and short cases to the same string here. This module has no shorter form, so keeping the output unchanged beats inventing a new one. The default branch still returns `string.Empty`, and its comment no longer mentions hyper nodes. I also need to correct the param comment. The other `GetCaption` implementations and the driver-page callers move to the same names in step. Some files still need a look for leftover old names. A test should check that both caption kinds give "S-No.<id> (<name>)", that a null name gives "S-No.5 ()" for id 5, and that any other value gives an empty string, not null.